Restaurant 2 levels (the burrito, taco, nacho and soda kitchen) have no play tests. Finishing a day of that restaurant's tutorial by serving the tutorial's dish doesn't end the tutorial, and the Chilli station's price is computed from the wrong rank. We need tests that play restaurant 2 levels and its tutorials end to end, and these game bugs fixed so the tests can pass.

The existing PlayTests class already has the helpers a restaurant 2 suite needs: Play opens a level's panel from the map, WaitFor polls a condition with a timeout, Customer finds the first customer with an order showing, Order reads its ids, and Mission, PathOf and PlayWithBoosts cover missions, paths and boosts. Right now they are all private statics, so a second test class cannot reach them. Rather than copying them or moving them into a shared base, I'll make them internal. The new class can then bring them in with a using-static import of PlayTests and call Play, WaitFor, Customer, Order and PathOf directly. Behaviour in PlayTests doesn't change, only visibility.

The new tests also need the game fixes. One is the Chilli price: LoadPrice gets the ChilliUp rank, not PriceChilli, which is then overwritten with the result. The other is that serving the dish at step 7 or 13 of TutorialRes2 finishes day 1 or day 2. For that, DragOderFood gets a virtual Served hook, and DragOderFood1 overrides it. The scene also needs a restaurant 2 kitchen with its stations and tutorial panels. The tests should check three things. Level 31's first order is a burrito dish priced per rank 1, with the coin text showing "+" and the price. Serving all customers brings up GameWin. And the tutorial steps show their panels in order.